On a fresh game with no stored expiry time, the first leaderboard override check does not reliably see the overrides as expired. So a new override window may not start and no expiry gets saved. The first check should always start a fresh window, so overrides refresh predictably from the first run.

Right now OverrideExpireTime returns DateTime.UtcNow when ExpireTimeStorageKey is missing. The comment says this is meant to make the first check treat the overrides as expired. But "now" read inside the getter is a moving value. The caller probably compares it against its own reading of the current time. Depending on the order of the reads and whether that comparison is strict, the stored-as-now value can land on the wrong side, and the window never opens. Returning DateTime.MinValue removes that race, because nothing can be earlier. The setter is unchanged and still stores raw ticks. A stored value is still read back as UTC, so only the fallback changes. Its Kind is Unspecified, but DateTime comparisons ignore Kind, so I believe this is harmless.

I'll update the doc comment to match. A test should pin the fix down. Right after the first override lookup following player creation, the stored expiry ticks should sit about an hour or more in the future. The test checks a range of 59 to 180 minutes rather than an exact value, so it doesn't depend on timing.